In the goblin king's room the hall loops without a left end and the chase carries the fight far from where it starts. The gold chest still falls at its fixed places in the hall, so it can land far from the fight. It should fall beside the king.

GoblinKingRoom builds the king, the room and the run tip. It sets camera_min_x to -1000 and widens the nearby view, and it adds tile looping so the chase can run far to the left. The gold chest's places come from the Boss_GoldChestPosition on "BossStageCtrl/born_gold_chest_pos", in its goldChestPos_list. Those transforms stay where the stage put them, so when the king dies deep in the chase the chest falls back near the start. I don't want to touch the chest spawning itself, which belongs to the boss stage. Instead I move each place under king.transform and set its old localPosition again, so the same offsets now count from the king.

There are edge cases. If the king flips or scales, the offsets mirror with him. That is probably fine for "beside", but it needs a look. The chest must also spawn before anything destroys the king, or the places go with him, so I need to check the order of his death. A test should end the fight after a long run left and check that the chest appears near the king's last position, not at the hall's start.